When issuing cheque payments, picking a different printer in the printer-configuration dialog only changes the printer label on the form. The actual printing still uses the configuration read when the form opened, including the continuous-form and no-print settings, so cheques can come out on the wrong layout. The cheque-model check also validates against the wrong bank account field. The upper-limit check on the issue date parses a date string, which depends on the machine's regional settings. The form should print with whatever printer the user just selected, look up the cheque model for the correct account, and reject issue dates after 31/12/2099 on any locale.

In the finally block after the printer dialog, the code copies oConfigurarImpressora.pDescricao_Retorno into txtImpressora when the result is not empty, and does nothing else. The existing comment says it plainly: Config, Imp and the continuous-form and no-print flags keep their load-time values, and those are what reach printing. I think the simplest fix is to call LeConfig() right after updating the label, inside the same non-empty check, so the configuration is read again. I am assuming LeConfig repopulates Config, Imp and those flags from the saved printer setup, as it does on load. I still need to confirm that it has no side effects that would disturb a form partly filled in. Rebuilding only Imp by hand would duplicate LeConfig's logic and miss the flags. If the dialog is cancelled and returns empty, nothing changes, which is correct. The old comment also has to be rewritten to describe the new behaviour.

While in the validation path, I see VerificaModeloCheque is given txtContaBancaria. The cheque is drawn on the contra account, so txtContraContaBancaria is probably the right field, though that is worth a check against how the rest of the form uses the two. The date check uses Convert.ToDateTime("31/12/2099"), which fails or misreads under a month-first culture. new DateTime(2099, 12, 31) removes that dependency. Tests should cover three things. Switching between GRAFICA and OUTRAS printers should change Imp.Nome and the flags before printing. A cancelled dialog should keep the previous config. An issue date of 01/01/2100 should be rejected under an en-US culture.